Across the RMScript random-map scripts, tech status values are passed as bare integers, most often the literal 2 to activate a tech. It is hard to tell what these numbers mean, and they are easy to get wrong. The wanted outcome is that every call reads clearly and uses the same named status values already used elsewhere, with no change in behaviour.

In this file, two places call TriggerEffect_SetTechStatus with the literal 2. One activates a named tech looked up in dTechList. The other marks the wall and tower techs as researched for ages 1 to 4, using UtilsCH_GetMiscTechByTypeAndAge. Other parts of the project already use named members such as m_TechStatusActive and m_TechStatusObtainable. So 2 here means "active", and I swap the literal for m_TechStatusActive.

This is a readability fix only, so m_TechStatusActive has to equal 2, or the behaviour changes. That is worth checking where it is defined. The same cleanup is going through the sibling files: 0 becomes m_TechStatusInactive, trigger priority literal 2 becomes TriggerPriority.Default, and some civ indices get named constants. In this file I touch only the tech-status arguments. A test should confirm that the generated trigger effects have the same status values as before, for both the dTechList path and the wall and tower loop.